The slap-card battle mode does nothing when it is started. Today the manager keeps the battle data but its Install, Uninstall, ChangeRound and RestartBattle methods are empty. No table appears, no cards are dealt, nobody gets a turn, and restarting does nothing. The mode should lay out the battle table and screen, draw at random which side starts, and give the first round once the starting draw has been shown. It should then hand the turn back and forth. Leaving the mode should tear all of this down cleanly, and a restart should bring up a fresh battle.

Right now GestureModelManager is only a holder. It stores the self and enemy YangHuaAttr lists, the enemy being fought and the current round. All four lifecycle methods are empty. Nothing loads the battle scene, wires up the card, AI and touch managers, or tells anyone whose turn it is. The other pieces are being filled in alongside this one: TouchScreenManager gets Install/Uninstall and waits for UIMsg.RoundShowOver, and BattleYangHuaControl drops cards in. So this manager is the missing conductor.

Install has a fixed order. First I draw the starting side with Random.Range(0, 2), so CurRound is set before anyone reads it. Then I load the BattleGround prefab through RsLoadManager and point CameraController's sCamera at the camera inside it. TouchScreenManager converts screen positions with that camera, so this has to come before touch input is installed. After that I install BattleYangHuaManager, AIManager and TouchScreenManager, register for BattleMsg.FristRoundEnd, show Canvas_Battle, and broadcast SceneLoadEnd last. That broadcast probably starts the dealing, so everything listening has to exist by then. I keep the round in both CurRound and SGameManager.Instance.CurRound through a single SetRound helper. Other code probably reads the latter, and one helper stops the two from drifting apart.

I don't broadcast ChangeRound straight from Install. The starting draw is shown to the player first, and the turn should only open when that presentation reports FristRoundEnd. ChangeRound then flips the side and broadcasts BattleMsg.ChangeRound with the round as its argument. The UI probably answers that with RoundShowOver, and RoundShowOver is what lets TouchScreenManager accept a stroke.

Uninstall undoes Install in reverse. It unregisters the handler, closes the UI, uninstalls touch, AI and cards, and destroys the ground through RsLoadManagerSystem. RestartBattle is simply Uninstall followed by Install. I considered resetting each piece in place, but a full reinstall reuses a tested path and cannot leave stale state behind. The catch is pairing: every Register needs its UnRegister and every Install its Uninstall. Otherwise a restart would handle FristRoundEnd twice and open two rounds. It is also worth checking that Uninstall is safe to call when Install never ran, for instance when _battleGround is null.

A test should drive the whole battle from the menu with a fixed seed. It should wait for the player's RoundShowOver, make strokes, and check that a result screen appears and that both scores add up to the dealt count. That confirms the turn really alternates. It is also worth pinning down that a restart produces exactly one round broadcast per change rather than duplicates.